Service desk categories get their reference from their caption. So two categories with the same name in one desk, such as Guest under Network > WiFi and Guest under Office, end up with the same reference and cannot be told apart. A ticket filed on one of them can land on the other. The ticket can also lose its category, or keep only the wrong branch, when it is saved from the edit form, copied into another partition, or exported and re-imported. Each category needs its own identity whatever its caption, and tickets must keep the exact sub-category they were filed on.

The category dialogs in the maintenance code write each new SDCategory row with a ref built from the desk ref, "||", and the sanitized caption of the node. Both insert paths do this, the one for the first level and the one for deeper levels. The node already carries a numeric id, which becomes the row's id, but the ref ignores it. Two nodes with the same caption under different parents in one desk therefore get the same ref. Anything that finds a category by ref, such as the ticket job's Category element, a partition copy, or an export and re-import, cannot tell the two apart.

The fix is to build the ref from node.id instead of the caption. codeRef and rowDesc still carry the caption, so the visible name and the paths from vSDCategoryTree do not change. Only the key does. I could instead make the caption-based ref unique by adding the parent path to it, but that still breaks when a category is renamed. The id is already unique and already at hand in both places. It also matches how the row's own id is chosen, so no extra lookup is needed.

Since refs no longer follow from captions, the tests cannot write the Category element as a bare caption like "Guest". When the test makes categories through a dialog, it has to look up the stored ref by codeRef, and in the two-Guest case also by the parent's codeRef. Otherwise the lookup is ambiguous, which is the very bug. When a test seeds categories by hand, I give them refs that are plainly not their captions, built from Hardware's new id, with an "S" prefix for Screens, so the test cannot pass by accident through a caption match.

Three ticket flows need a category on a sub-level, not just a top-level one or none. The first is saving from rIncidentEdit. The form has category level fields, and a save that only changes status and adds a note must still leave sdCategoryFK on Screens under Hardware. The second is the move into another partition. Here I add Office > Guest next to Network > WiFi > Guest through the same 009 rAddCategoryNew dialog. I put ticket One on the first Guest and Two on the second. Then I check that the copies resolve to "Network > WiFi > Guest" and "Office > Guest" respectively. One of them would collapse onto the other if the keys still matched. The third is export and re-import. For that I build Hardware > Cables through the 014 tree dialog, and I check that the ticket still shows the categoryPath "Hardware > Cables" in partition 1 after its checked file comes back.

To reuse the 014 dialog request, TreeEvent in the dialog tests has to go from private to internal. The second-level tree event needs the parent's stored ref, so I look up Hardware's ref by codeRef before adding Cables.

One edge case still needs a look. A ref built from the id no longer carries the caption, so anything that takes the caption from the part after "||" would now get an id. I should check that the ticket job accepts the full stored ref in the Category element, since the partition and export tests pass it that way. It probably resolves by ref. I should also check that existing caption-based refs on other desks still resolve for the older tickets.